The organisation filter on the business analysis report has two problems. Report instances share a single "last filter" cache key, so one report's filter can keep another from rebuilding, or force it to rebuild, its cached cross-kind data. Separately, a long org id list whose tail past the 100-character cut has no further quote separator makes building the filter fail. Each report should cache only against its own filter, and every list length should produce a valid filter.

The crossKindInfo getter rebuilds whenever lastOrgFilterString differs from OrgFilterString, but lastOrgFilterString is static. Every instance therefore compares against whatever filter any instance last built. An instance can skip a rebuild because another instance happened to set the same string, even though its own cache was built for something else. It can also rebuild needlessly. I am making the field an instance field and updating the comment to say the cache key is per instance. crossKindInfo itself is probably already per instance, given how the getter uses it, but I still need to check that.

In the builder, each chunk extends past 100 characters to the next "''" separator. When IndexOf finds none, nIndex is -1, and the later Substring calls then cut the string at the wrong place. I would rather not add a fallback cut at exactly 100, because that could split an org id. Instead, when nIndex is negative, I append the whole remainder as one CHARINDEX clause and break out of the loop. Tests should cover a long string with no separator after position 100, one ending right after a separator, and two instances with different filters, each of which must keep its own cache.